The multipart boundary string is written out twice: once inside the helper's multipart request overload, where it goes into the Content-Type header, and again as a private copy in the sync service that builds the upload body. If one copy changes and the other does not, the server cannot parse uploads. There should be a single definition that both sides rely on.

Today ExecuteWebRequest in WebRequestHelper declares a local boundary string and formats it into the "multipart/form-data; boundary=" Content-Type. SyncService keeps its own private constant with the same literal and uses it in BuildMultipartBody for the opening and closing delimiters. Nothing ties the two together except a comment, so editing one silently breaks every upload. The helper owns the header, so it is the natural owner of the value. I'll make it a public const on WebRequestHelper, have ExecuteWebRequest read it instead of the local, and point SyncService at it in place of its private copy. Passing the boundary in as a parameter would also work, but it widens the signature for every caller, and nobody needs a different boundary.

The literal itself stays the same, so the wire format doesn't change. Other callers of the byte[] overload that build bodies probably need a look in case they repeat the string too. A test should assert that the Content-Type header and the delimiters in BuildMultipartBody use the same value.